The My Page scene code is hard to read because many names don't match what they hold. The ending state is called `isEnd` even though it is an enum (none, normal or happy), not a yes/no flag. Local variables have throwaway names such as `m_Cuser`, `tUserData`, `dic` and `omomi`. There is also some leftover noise: an unused local and redundant `.gameObject` hops. I want names that say what they mean and the clutter gone, with no change in behaviour. This should make the ending and pinch logic easier to follow for whoever touches the scene next.

Today the scene keeps the main character's ending in a field named `isEnd`, typed `eEndType`, set from `story_status` in `Wait_Action`. The code then compares it against `eEndType.None` in several places: pinch setup, BGM playback, `Update_Action`, the normal-versus-end page toggle, the present button setup, `OnPinch`, the pic scaling callback and the mask fade shortcut. The name reads like a boolean, yet the field carries three states. Renaming it to `endType` makes every `!= eEndType.None` check read naturally. It also stops anyone from assuming a simple true/false. The doc comment on `Wait_Action` mentions the field by name, so it has to follow.

The other renames are local and mechanical. The `CUser` instances in `Wait_Action` and in the bonus-story check become `cuser`. Each sits in its own method scope, so reusing the name there is fine. `OnPinch(float dic)` becomes `delta`, because the value is a pinch increment multiplied by `_DEFAULT_STACK_TIME_` and added to `PicSize`. In the mask fade, `omomi` is really the alpha change per second, `(toAlpha - nowAlpha) / time`, and the comment right above it already explains that, so `alphaPerSecond` matches. In the still-loading callback, `stillCanvas` becomes `endStillCanvas`. Probably another member or local is called `stillCanvas` and the new name keeps the end-page one distinct. I should double-check nothing in that lambda meant the other one.

I also want to drop dead code. In the ending still branch, `charaId` is set to 0 and later assigned `res.id - 1`. Before deleting it, I need to check that no code later in that method reads it. The comment about passing a 0-based chara id could suggest that, so if anything there still needs the value it should compute it directly. `NomalBG.gameObject.SetActive(false)` and the matching `AvatarBG` call only lose the `.gameObject` hop if both fields are `GameObject`s. On a `GameObject`, `.gameObject` returns itself, so behaviour is identical. If either is a component type, the shorter form won't compile, so I need to confirm their declared types.

I am not reaching for broader refactors the code hints at, such as folding the repeated `getMainCharacter` calls into one cached result. The goal is readability without changing timing or callback order. Those calls are asynchronous, and merging them could shift when `StoryProgress` or the pic scaling sees its data. That would be a behavioural change, which is out of scope here.

Related files get the same treatment. `mypage_btn_info` names its `CUser` `CUserData2`, which becomes `cuser` for consistency. In `MyPageManager`, the `User` getter returns `userProfile != null ? userProfile : null`, which is just `userProfile`, so it can return that directly. The private field name `endType` shouldn't matter elsewhere, but I'll search for any reflection or serialized references to `isEnd` just in case.

Since nothing should change at runtime, verification is about parity. The project must compile, which catches the `SetActive` type question and any missed rename. With a character in the `None` state, pinch should still zoom within the clamped 0-to-1 range, the menu BGM should play, and the normal page with the present button should show. With normal and happy endings, the end page should show the right still, pinch should do nothing, and the mask fade should run its end action immediately. A quick check that the fade still reaches its target alpha over the given time covers the `alphaPerSecond` rename.